The receipt reprint and reversal code on this form uses local names that mislead. The value read from the grid's op_date column is called the operator. The receipt's post date is called the current date. The stored-value and member card payway codes have unreadable names. The SCLO payment accumulators are named for things they do not hold: card totals sit in a "non-sale ticket" variable and cash in a "zero receipt" one. Rename these locals and drop the redundant temporaries, so that each name matches what it holds. Printed receipts, reversals and the SCLO upload must behave exactly as they do today.

In the reprint path, the code reads cell 6 of `RefextraGrid` into `opr` and comments it as the operator. The comment just above says column 6 is op_date and that it is passed on as `OprDate`, and that is where it goes, through a second alias, `printOPR`. The payment loop calls each row's amount `outText`, which suggests a string. `TSumPrice` is set to `dcCustomerPay` and printed as the total amount. The `tc_styleBL` and `TBusVouchersUseBL` instances each get a named local that is used once. None of this is a bug, but someone checking which column feeds the date, or what the printed total is, gets sent the wrong way.

The reversal path has the same problem. `strCurrDate` holds `post_date` from the first `td_saled` row, and both month checks compare its first seven characters. The name makes it look like today's date, and the offline branch also compares against today, so the two are easy to mix up. `strLowWanted` and `strHYCWantred` hold the P008 stored-value and P010 member card payway codes. They drive the `payResult` filter and decide whether each card row lowers `useamount` in tbusdeposit or raises `baseamt` in tdefcard. I will call them `depositCardPayway` and `memberCardPayway`, call the date `strPostDate`, and call the helper `dbHelper` instead of `wd`.

The SCLO block (`IsUserInterSCLO == 2`) is the worst case. Payway 1 adds to `dZeroReceiptAmt`, payways 2 and 3 add to `noneSaleTic`, payway 5 adds to `dDetailDisAmt`, and everything else adds to `dReceiptAmt`. The comment on the insert already lists the values as time, net amount, cash, card, other, coupon, discount. Naming the accumulators `cash`, `card`, `other` and `coupon` makes the `string.Format` arguments read in the same order as that comment. That order has to stay exactly as it is, because it must match the column list in `strSql`. I will also rename `strMarter` to `insertSql`. I could have left the names alone and added more comments, but comments beside wrong names are what made this confusing in the first place. Renaming keeps the change local and leaves nothing behavioural to review.

A few points need checking before I remove things. I must confirm that nothing between the declaration and the print assignment changes `TSumPrice`, because replacing it with `dcCustomerPay` is only correct if the two are always equal. The same goes for `opr` and `printOPR`. For the `tc_paywayBL` call I want to drop the `(DataSet)` cast, and that only compiles if `GetDataAll` already returns something with `.Tables`. I still need to look at its return type. Column 6 is still read by index, so I am not touching the column order.

Other forms get the same kind of cleanup at the same time. In the card value view, `myid` becomes `cardNo`. In the sales return screen, `itotalmoney` (a double with an int-style prefix) becomes `totalMoney` and `meq` becomes `qtyMatches`. None of these changes any logic.

Since the intent is zero behaviour change, tests should lock in the current output. A reprint should still put the op_date cell into `OprDate` and the summed payment amounts into `TotalAmountText`. A reversal of a receipt posted before the stock month should still be refused in the online branch, and one posted before the current month in the offline branch. The SCLO insert should receive cash, card, other and coupon in the same argument positions for a receipt that mixes payways 1, 2, 5 and some other value. Card reversals should still update the deposit or member card table according to the P008 or P010 match.